The service start test only checks that the host boots and that error endpoints map exceptions to the right responses. It never checks that a bearer token issued by the API's own JWT token service is accepted by the configured authentication. A mismatch between token issuing and validation settings could therefore go unnoticed until real clients hit it. The test should cover the round trip.

The ServiceStartTests test builds the host, calls the error endpoints through a test client, and asserts status codes and exception types. Nothing exercises authentication. I want to confirm that JwtTokenService and the JWT bearer handler registered at startup agree on signing and validation. Adding a protected endpoint just for this seems heavier than needed. Instead I can resolve services from a scope on host.Services and build a DefaultHttpContext whose RequestServices is that scope. I set an Authorization header of "Bearer " plus a token generated for an AnonymousIdentity with a fresh Guid, a name and an email. Then I call AuthenticateAsync so the default scheme runs on its own.

The test should assert that authentication succeeds and that GetUserID on the principal returns the same Id. That confirms the identifier claim survives the round trip, not just that the signature is valid. This needs several new usings. Startup now reads the rebuild-on-start flag from a TestConfiguration service rather than raw configuration. The test host probably needs to provide that too, which still needs a look.